The parameters of Set_Appserver are named valueA and valueB, and the fields that keep them for reconnects are g_valueA and g_valueB. Those names say nothing about which argument is which. Callers, and anyone reading the reconnect path, have to guess the order. Generic also uses a local called pDatain, which is easy to confuse with its pDataIN parameter. I want these names to say what they hold: the server and the service. I want the local in Generic to be clearly distinct from the parameter. Behaviour must not change.

Right now Set_Appserver takes two strings, valueA and valueB, on both the interface and the class. It stores them in g_valueA and g_valueB. It aborts any existing channel on com and builds a new channel through KactusDiscovery.ServiceWrapper, passing the two values in that order. InicializaServer replays the stored pair on every reconnect, then calls ProgramLogin. The code works, but the names hide meaning. From the call into ServiceWrapper and the way the pair is kept to rebuild the endpoint, the first value is the server and the second is the service. Nothing in the signature says so, so a caller can swap them without any warning.

I am renaming rather than adding documentation alone. The parameter names show up at call sites and in IntelliSense, which a doc comment on the interface does not reliably reach. I am using pServidor and pServicio, with matching fields g_Servidor and g_Servicio. That follows the existing p-prefix convention for parameters (pDataIN, pDataOUT) and g_ for fields, and it fits the Spanish naming already used in the file (InicializaServer, ValorRetorno, g_Txterror). In Generic, the local pDatain differs from the parameter pDataIN only by case. I am renaming it to pData so the two are not mixed up. Its DBNull-to-[""] handling and the com.Generic call stay the same.

The order of the arguments and the order passed to ServiceWrapper do not change, so nothing behaves differently at runtime. The interface and the implementation are renamed together so the parameter names stay in step. Renaming a parameter does not break positional callers. Any caller that uses named arguments (valueA: ...) would break, though, and a project-wide search still needs doing to check for that. For COM callers, the parameter names may be visible through the type library. That probably does not matter for positional late-bound calls, but it is worth a look.

There is no new logic to test. A test would pin down that Set_Appserver still hands the server and service to ServiceWrapper in the same order. It would also check that InicializaServer replays exactly the values last passed in, and that Generic still sends [""] when given DBNull.